The tests need a way to put in place an account whose balance the account state takes from its securities. Right now the shared test helper only makes plain current accounts. It is also private to the account-state tests, so no other test class can use it. A new test of the securities' results needs a broker account of the credit kind next to an ordinary bank account, both set up the way the account panel would leave them. The helper should accept the account's kind and be reachable from other test classes. Existing callers should not change.

Today Add_Account in MainStateAccountTests is Private Shared. It inserts an Account row with the crypted name, IdCurrent 2, AlertLow 2 and the reference currency. It then writes the matching TA_account link with the Auth mark. The Account insert never sets IdKind, so whatever kind the database gives by default is what every test account gets. A securities test needs the broker account to be of the kind whose balance comes from its securities, and it has no way to ask for that. Because the helper is private, another test class would also have to copy the encryption and Auth logic, and that copy could drift.

I'll make the helper Friend Shared and give it an optional AType parameter, eKind, that defaults to AType.Compte_courant. I'll write it into Account.IdKind as an Int32 parameter in the same ParametersSQL that already carries the name, auth and currency. The default keeps existing callers as they are, though they will now write Compte_courant explicitly. I should check that this equals the column's default so their accounts don't change. A separate helper or a later UPDATE of IdKind in the new test would duplicate setup or leave the row briefly wrong, so one parameterised helper is cleaner. The extra @kind parameter also rides along to the TA_account insert. That statement doesn't reference it, which should be harmless, though it's worth a glance.

The new SecurityStateTests class will call Add_Account(stHolder, 1, "Broker", AType.Credit) and Add_Account(stHolder, 2, "Bank"). A test should pin down that the broker row carries the credit kind and that the existing account-state tests still pass with the default.